The boolean-reading helper on ErrorContext has an unclear two-letter name, Ys, and so does its integer sibling, YD. Call sites across the project, including the AND/OR evaluation here, are hard to read. The helpers need descriptive names so the intent is obvious wherever they are called.

In the OpAnd and OpOr branches, each operand text is read as a boolean through ErrorContext.Ys with a false default. If that call throws, the fallback decides with fY, which reports whether a side is empty. The code works, but Ys says nothing about what it does, and the comment has to explain it. The same helper is called in many other places to read inputs such as header, showemptyrows, and sendemails. It sits beside YD for integers and fV, whose use before "?delete=true" in a URL suggests it encodes.

I am renaming these helpers to ToBool, ToInt and UrlEncode and updating every caller in the same change, so nothing calls the old names. I am not adding wrappers, which would leave two names for one behaviour. The logic stays the same, including the try/catch fallback and the return values of 0 and 1. The comment's mention of "Ys" will then be out of date and probably needs updating. A test should confirm that AND and OR give the same results as before, for true, false, empty and unparsable operands.